The catalog grid's editing code uses variable names that say the wrong thing. In the cell-clear/delete handler, a flag named `isWeightCol` is really a mode flag, not a column. In the paste logic, `minItemColIdx` actually holds the largest selected column offset, which later becomes a column count and then a repeat factor. Similar misleading names turn up in the terminal-edit and settings code. Anyone reading the paste tiling or the W0 clearing rule is easily misled. The names should match what each value holds, and behaviour must stay exactly as it is.

The delete handler sets `isWeightCol` to true when `isDeleteRow` is false and `CurCategory` is "W0". The only use I rely on is the per-cell loop: when the flag is set and the column index matches the extended `EditStandard` attribute index, that cell is skipped. So the flag means "this is a cell clear in the W0 category". It does not identify a weight column at all. The comment just above it already describes it that way. I'll rename it `isCableCategoryCellClear`, since W0 is probably the cable category, and the name then carries both conditions: the category and the fact that this isn't a whole-row delete.

The paste sizing has the worse problem. `minItemColIdx` starts at -1. Inside the loop it is updated with `minItemColIdx < cellCol ? cellCol : minItemColIdx`, which is a running maximum of the absolute column distance from the first cell. That is exactly how `maxItemRowIdx` is computed on the line beside it. After that, the variable loses one if an extended column was involved, then gains one so it becomes a width. If the selection is an exact multiple of the clipboard block, it is divided by `colsToPasteCnt` and becomes a horizontal repeat factor. Otherwise it drives the column-wise expansion (the length of the `cols` array) and the row-wise expansion check. It also goes to `pasteOperation` as the last argument. With the name "min", the `% colsToPasteCnt == 0` test and the `!= 1` checks read as though they bound a lower edge, and that is the opposite of what they do.

I considered a name that describes the final meaning, such as a count or repeat factor. But the variable goes through three meanings in sequence, and its row partner `maxItemRowIdx` goes through the same three. Naming it `maxItemColIdx` makes the two read as a symmetric pair. That is the real clarity win, and it is the smallest change. Splitting the variable into separate locals for index, width and factor would be a bigger restructuring than a naming fix calls for.

Since this is a pure rename, the main risk is missing an occurrence, or colliding with an existing `maxItemColIdx` in the same scope. I need to rename every read and write: the declaration, the loop update, the extended-column decrement, the +1, the modulus test, the division, both expansion branches, the array size, and the `pasteOperation` argument. A leftover reference to the old name would fail to compile, so the compiler catches stale uses. A collision with an existing local is the thing I must check by hand. `pasteOperation` takes the value positionally, and its own parameter name probably deserves a look too, so the naming is consistent on both sides.

The same cleanup applies in other places. In the terminal editor, `fTCholiceCol`/`fTargetCol` and the `symbolStr`/`cNumber` strings become function-tag and function-target names. The `editedСonn...` locals, which contain a non-ASCII character and have mismatched meanings, become plain `editedFunctionTagStr`, `editedFunctionTargetStr`, `editedSideAStr` and `editedSideBStr`. I have to keep the argument order into `ParseTermStrings` and `GenerateTermStrings` unchanged, because those calls pass by position. In `EditSettingsCommandLine`, `sentEmail` just holds the result of `SaveDatabaseConfiguration`, so it becomes `saved`.

Tests should pin down that nothing changes in behaviour. Tiling needs a case: a 4x2 selection with a 2x1 clipboard block should still repeat twice down and twice across. A single clipboard column pasted on a one-row, multi-column selection should still fill every column. A single clipboard row on a one-column, multi-row selection should still repeat down. Clearing cells in W0 should still leave `EditStandard` untouched, while deleting a whole row in W0 should not. The terminal edit dialog should round-trip all five fields into the same columns.